The darklet level-up screen still plays its sounds through the old `AudioLibrarySFX` identifiers. That covers the profile and empty-sacrifice taps, the select, confirm and mass-select buttons, and the level-up sound when the progress fill completes or the finishing animation runs. The rest of the GUI is moving onto the project's unified sound naming. Every sound request on this screen should go through the same shared sound set as the other menus. That keeps audio consistent across screens and lets the old per-library sound identifiers be retired without this screen going silent or playing the wrong clips.

The level-up screen calls `AudioManager.Instance.PlayOnce` with three legacy values. `AudioLibrarySFX.GUI_FILLER_2` plays for taps on `GUI-Button-DarkletProfile-` buttons and on `GUI-Button-EmptySacrifice`. `AudioLibrarySFX.GUI_SELECT_BUTTON` plays for the select, confirm and mass-select buttons. `AudioLibrarySFX.GUI_LEVEL_UP` plays in two places: in `FinishingAnimation`, and in the update path where `m_currentPercentage >= 1.0f` bumps `m_currentLevel`. Other screens are being switched to `(int)SoundNames.*`. SceneGUI, SceneMainMenu, SceneIntro and SceneInGame all now cast `SoundNames` entries to int. If this screen keeps the old enum, the audio setup is split, and the legacy library can't be dropped.

I map each legacy sound to the nearest entry in the shared set. Select-type buttons get `SFX_UI_SELECT`, matching the other scenes. Both level-up spots get `SFX_UI_LEVEL_UP`. The filler sound on profile and empty-sacrifice taps gets `SFX_UI_SCOREBOARD`. That last pairing is a judgement call and worth checking by ear. I keep the cast to int because that is the form the other converted call sites pass to `PlayOnce`. I leave the layer argument, `SoundLibrary.GetSoundLayerString(SoundLayers.GUI)`, as it is, along with all the surrounding logic: the switch cases, the `return true`/`false` results, and the glow activation. Only the sound identity changes.

One case needs care. The level-up sound can fire twice in quick succession, once on each fill rollover and again in `FinishingAnimation`. Swapping identifiers doesn't change that, but the new clip may be longer or louder, so stacking is worth listening for. I also need to confirm that every `SoundNames` entry I use exists and is actually loaded into the GUI layer. A missing entry would probably fail silently rather than throw. Any other leftover `AudioLibrarySFX` uses in this file, and whether the enum can be deleted project-wide, still need a search.

A test, or at least a scripted check, should make sure each button ID in the handler still returns true and requests the expected `SoundNames` value. It should also confirm that crossing 1.0 in the fill requests `SFX_UI_LEVEL_UP` once per increment of `m_currentLevel`.